The data helpers (Data and JSON) now live under the gs.data namespace, and the connection checks in Kitty.Connection no longer build because they still refer to them as data.Data and data.JSON. Two things are affected: the ping task, which sends a message and checks that the server echoes the verified text, and the server-status check, which reads the android down-window descriptor. Both must compile again against gs.data and behave exactly as before, because they decide whether the game treats the server as reachable.

Today the ping task builds its request with data.Data.Obj(MESSAGE_PATH, VERIFIED_MSG). OnOpSuccess calls Complete() only when the reply is non-null and data.Data.Opt<string>(res, MESSAGE_PATH, null) equals VERIFIED_MSG. The status check parses the fetched contents with data.JSON.Parse and passes the result to IsUp. IsUp reads the android-prefixed down-window start and end times (default 0L), the min and max versions (default null), and the status flag (default false), all through data.Data.Opt. The helpers now sit in gs.data; the new files reach them with using gs.data and plain Data.Opt. Inside namespace Kitty.Connection, the bare prefix data probably no longer resolves to anything, so every one of these calls breaks.

The lightest fix is to qualify each call as gs.data.Data and gs.data.JSON. I could add using gs.data and write Data.Opt, as the new files do. But this file already has its own local names, such as the task's data-related members. A bare Data or JSON could clash with one of them, or with another namespace that Kitty.Connection can see. I haven't checked that yet, and fully qualified names avoid the question for now. It is a mechanical rename with no change in logic, which keeps review simple.

The edge cases stay as they are, and I must not touch them along the way. A null reply still fails the ping. A reply without the message path still gives null, which does not equal VERIFIED_MSG. Null contents still make the status false without parsing. A parse exception is still caught by the surrounding catch. The 0L defaults still mean "no time restriction", and the null version strings still go through BundleVersion.Parse with false as before. The missing status flag still defaults to false. The only thing I need to confirm is that gs.data.Data.Opt and Obj keep the same signatures and default handling as the old helpers. The calls compile the same way only if they do, so I will check it in the moved code.

Other files that use the old data prefix will need the same treatment, so I'll search the project for remaining data.Data and data.JSON uses. For tests, I want a ping reply that contains the verified message to complete the task, and a reply with a different message or null to fail it. For IsUp, a descriptor with no window and status true should count as up. A current timestamp inside the start/end window with the status flag missing should be down. A version range that excludes the current version should also be covered, to show that the parsing through the new namespace matches the old results.